Some local variable names in the window-transition and input code are misleading or cryptic. In InputBehaviourBase.OnExit, a plain local is named like a private field. Elsewhere there are names such as ft, t2, w and ibe. These should read clearly and consistently, with no change in behaviour.

In OnExit I fetch the WindowProvider into a local called _windowProvider. The underscore prefix is the convention this codebase uses for private fields; MapBounds, for example, has a real _windowProvider field. So the local reads as if it were one. The lambda passed to AppManager.StartTransition captures it and calls SetSizeProperty, SetPositionAbsolute and SetSize on it. Renaming it to windowProvider, matching gameManager beside it, removes that confusion. The capture and the call order stay exactly as they are.

I'm doing the same cleanup in the sibling files. In RaceController, t2 becomes t. In MapController, ft becomes endPos. In MapBounds, w becomes height, since it is the aspect-scaled vertical extent. In InputHandler, ibe becomes button. Each rename is purely local, so there is no wider change to make, but I'll check that no new name shadows an existing field or outer variable. Nothing here calls for a new test. The existing transition and input behaviour should be unchanged, so a build and a quick manual exit and transition check should be enough.